On the service report page, each attribute row has a detail popup. It lists the maximum, the minimum, the last value and the date. The "last value" line comes out empty or stale instead of showing the attribute's latest reading. The popup should show the same last value that the row itself displays, so technicians can check the most recent measurement without looking elsewhere.

In the loop over the report rows, for non-section rows, the code builds the HTML table in l_drw_fila("detalle") by concatenating valormaximo, valorminimo, ultimo_valor and fecha_ff. Only after that does it set l_drw_fila("ultimo_valor") to two spaces plus l_drw_fila("ultimovalor").ToString(). So when the detail string is built, ultimo_valor still holds whatever it held before, probably empty or DBNull, and the popup's "last" cell is blank. The fix is ordering: assign ultimo_valor from ultimovalor first, then build detalle.

I could read ultimovalor directly inside the concatenation instead. But keeping a single assignment before the use means the grid column and the popup show the identical string, leading spaces included. When ultimovalor is DBNull, ToString gives an empty string, so the result is just the two spaces, as now.

A test should open the report for an order whose attributes have a last value in the sample data. It should then check that the detail table's "last" cell contains that value. The page-opening test covers rendering, but not this cell specifically.